The annual update names the two tax carry-over modes under several alias spellings, such as TaxOut, Tax and NonTax for TaxAccountMode. This makes readers unsure whether these are different modes. All code should use the canonical Exclude/Include and TaxExclude/TaxInclude names, so there is one obvious meaning per mode.

In this method the context is cast to BCAnnualUpdateMethodContext. The second argument to UpdateAnnual_Internal is computed by comparing context.Condition.TaxAccountMode against TaxAccountMode.TaxOut. TaxOut is only an alias of Include, so the flag already means "tax-inclusive carry-over". The name suggests something else, though, and the comment repeats the misleading name. I am dropping the alias members from TaxAccountMode: NonTax, Tax and TaxOut. I am also dropping TaxConsumptionTaxSeisan from CarryingOverMode. Every reference therefore has to switch to the canonical member, or it won't compile. That includes this comparison, the beginning-balance transfer details, the switch statements that set CarryingOverMode, and the balance-brought-forward call.

Behaviour should not change, because each alias had the same underlying value. I keep ExceptProvisional and ApartFromPermanent. Their names are probably what ToString emits into the operation-log details, so removing them could change logged text. A test should confirm that the Include condition still passes true here and that Exclude passes false.